Code that reads datalog records has to cast `header.type` to `logFiles_record_e` every time it switches on it or hands it to a helper. Event and utility values get the same treatment. The header fields should carry their enum types directly, so these casts go away and a wrong-type mix-up is caught by the compiler.

Right now the log-processing loop casts `header.type` to `logFiles_record_e` in three places: when it calls `PeekLogDetails`, when it calls `PeekLogEvent`, and in the `switch` that routes each record. Another reader does the same cast in its own switch. The spreadsheet export casts event and utility values to `logFiles_event_e` and `logFiles_utility_e` before turning them into text. The root cause is that these fields are declared as plain integers, not as the enums. So every caller has to know the right enum and repeat the cast, and nothing stops a cast to the wrong one.

I'm changing the declarations themselves, probably `DatalogHeader.type` and the record fields that hold event and utility. Then every call site can pass them as-is. The alternative is a helper property that hands back the enum, but that leaves two views of the same field. Changing the declarations touches other files. `FromByteArray` and the other deserializers probably need an explicit cast from the raw bytes now. The enums' underlying types also need to match the on-disk width, and that still needs checking. A raw value with no named member still passes through, and the `switch` default paths keep handling it.

A test should parse a known header buffer and check that `header.type` comes out as the expected `logFiles_record_e`. A second test should check that the event and utility descriptions in the export stay unchanged.